The helper that wraps message streams so they enumerate on the thread pool is called just `A`. That tells nobody at a call site what it does, which makes the send paths hard to read and maintain. It should get a clear, self-describing name, with behaviour unchanged.

In SendWindow, the send-all and send-filtered paths pass their source streams through `ThreadPoolAsyncEnumerable.A`. One source is `_repo.StreamRawMessagesAsync("", null, ct)` and the other is `_documentVm!.StreamFilteredMessagesAsync(ct)`. Each call also takes the cancellation token, and the result goes to `SendMessagesFromSourceAsync`. Judging by the class name, `A` probably moves enumeration of the source off the UI thread. The one-letter name hides that. A reader has to open the helper to know why the wrap is there.

I'm renaming the method to `EnumerateOnThreadPool`, which states its purpose. I'm renaming rather than adding a wrapper because two names for the same thing would only confuse. The helper's definition changes in its own file. I still need to search for other `A(` callers across the project so nothing breaks the build. This is a pure rename, so the arguments, the token and the counts stay the same. Existing send tests should pass as they are, and no new test is needed beyond the build succeeding.